The acceptance tests in the ZenvoVo.Tests suite have method names that start with numbered prefixes such as A1_, A4_L1_ and A10_. These prefixes carry no meaning for a reader. They also go stale when tests are added, removed or reordered, and they make test-runner output and failure reports harder to scan. Each test should be named only by the behaviour it describes, in readable sentence form, so the name reads like a specification. The tests' parameters, data rows and assertions should stay exactly as they are.

Right now every acceptance test in this class is a theory that runs against both AppSession.Simple and AppSession.Mashup, and every method name starts with a code: A1_ through A10_, plus one compound A4_L1_ on the combo-service test. After that code comes a sentence describing the behaviour, such as the_host_starts_the_app_and_its_view_selects_the_first_service. The codes don't help anyone read the tests. The sentence already says what is being checked, and the number just adds noise ahead of it in runner output.

The need is purely about naming. The codes tie each test to an ordering that nothing in the bodies depends on. If a test is inserted between A3 and A4, either the numbers lie or every later test has to be renamed. The L1 suffix on the fourth test is unclear, and I don't want to keep something I can't explain. Dropping the prefixes and capitalising the first word of the remaining sentence gives names like A_search_fills_the_photos_…, The_wheel_over_the_thumbnails_scrolls_30_a_notch_within_bounds and Design_mode_shows_sample_data_from_a_one_shot_timer. Each one reads as a plain statement of behaviour.

I considered keeping the order some other way, for example a trait or a sortable prefix with zero padding. But xUnit doesn't run tests in name order by default, and nothing in these bodies depends on another test having run first. Each one calls AppSession.Run with its own command script. So ordering isn't worth keeping. I also considered rewording the sentences while I'm in here, and I'm not doing that. Keeping the existing wording means anyone who knows the old names can still find the test by the same phrase.

There are a few edge cases in the renaming itself. Where the sentence starts with "a" or "an", the capitalised form becomes A_ or An_. A_search_… and A_thumbnail_… then look a lot like the old A1_-style prefix, but they are ordinary English articles, and the later words make that clear. The_same_keyword_… and The_combo_… begin with "the", so they don't collide with anything. Two tests both start A_thumbnail_, but the rest of each name differs, so no two methods end up with the same name. The InlineData rows stay as they are, including the second design-mode argument ("--no-html-access" and "--designer"), and the bodies and assertions stay as they are too.

Anything that refers to these tests by name has to change with them. That could be documentation, a filter in a build script or CI configuration, or a test-runner playlist. The names appear as method identifiers, and probably in a spec or README that lists the acceptance cases as A1 to A10. That spec probably needs the same treatment, or at least a look, so it doesn't point at identifiers that no longer exist. Nothing in C# calls these methods directly, so the compiler won't catch stale references in text files. I'll search the repository for the old prefixed names.

Since this is a rename with no behaviour change, the thing to verify is that the suite still discovers and runs the same number of cases with the same parameters. That means ten theories, each with its two data rows, all passing as before. No new test is needed. The existing assertions keep pinning down the same host, search, paging, service-switch, large-image, new-window, error, scroll and design-mode behaviour, now under clearer names.